The hook that recomputes the run's difficulty and ambient level in the stage-progression code uses opaque local names: x, num, num2 and num3. It is hard to tell which value is the difficulty, which is the player-count factor, which is the stage-clear factor and which is the level floor. That makes the scaling formula hard to review or tune. The variables should be renamed to describe what they hold, with no change in behaviour.

The hook reads the difficulty's scalingValue, stageClearCount and participatingPlayerCount. It starts an accumulator at zero and adds a start-of-run term from scalingValue. It builds a factor from player count (count times 0.3 plus 0.7) and another from stage clears that grows slightly per cleared stage. It adds their product with scalingValue divided by 3 and clamps to Run.ambientLevelCap. The result is written to both difficultyCoefficient and compensatedDifficultyCoefficient, and ambientLevel is derived by dividing by 0.33. Finally it floors that and calls OnAmbientLevelUp when the floor is nonzero and greater than the stored ambientLevelFloor, then stores the new floor. None of this is wrong. The problem is only that x, num, num2 and num3 hide the meaning.

I'll rename them to difficulty, playerFactor, stageFactor and levelFloor. These match the existing comments about start-of-run and progression scaling. I'm not restructuring into helper methods; a rename keeps this obviously behaviour-preserving. Every constant, the operation order, the clamp and the level-up comparison stay exactly as they are, including the zero check and the strict greater-than. The locals exist only inside the lambda, so nothing else references them. If there is a test, it should just confirm identical coefficients and level-up calls for a few player and stage counts before and after.